Several public names in the app carry typos. App.CrrentLanguage, DynamicLanguageEventArgs.Langurage and StateObject.strint_index are misspelled. Anyone calling them has to type the mistake, and they are hard to search for. They should be spelled CurrentLanguage, Language and string_index, and the app should behave exactly as it does now.

The App class exposes the language setter as CrrentLanguage. It merges the matching string dictionary and raises LanguageChanged with a DynamicLanguageEventArgs whose culture sits in Langurage. Startup fills Languages first and then assigns CurrentUICulture through that same property. The receive path keeps its position within a frame in StateObject.strint_index. None of this is a logic bug. The names are just misspelled, and the misspellings have spread into comments, a test's doc comment, and the 2018 protocol note above ReadCallback.

I'll do a plain rename everywhere and not add aliases or obsolete shims. As far as I can tell these names are only used inside this project, but I still need to check any XAML or code-behind that handles LanguageChanged and reads Langurage, and anything that binds to CrrentLanguage. The compiler will catch C# references, but XAML bindings by string would fail silently. The comments that mention the old names change too, so a search finds nothing stale. Behaviour should stay identical. The existing test that checks every language dictionary is built into the program should still pass, and it only needs its doc comment updated.